Several accessors across the codebase assign a result to a throwaway local and then return that local on the next line. This adds noise to code that is already hard to read. Each should return its value directly, with no change to what any accessor returns or when it is evaluated.

In this file, the accessor that looks up the "adr" child stores the result of base.ChildNodes.GetNode in an IXMLNode local and returns it. get_Value does the same thing: it fetches the "val" node's text, decodes it with DecodeStr, and puts the result in xmlNodeStr before returning. Neither local is used for anything else. The same pattern shows up in sibling files, in an indexer that casts to IXMLOptionalDefaultFieldsType, in GetSignerName, and in the message-dialog property getters. I am cleaning them all up together so the style stays consistent.

The expressions and their order stay the same, so nothing changes in behaviour. The missing-child handling still depends on the owner document's options, and DecodeStr still pairs with EncodeStr in set_Value. I leave the existing comments as they are. The CalcDialog getter keeps its _temp0 local and drops only _func_result. A round-trip test through set_Value and get_Value should pass before and after the cleanup.